The app has no real Thai texts. Choosing Thai still shows English, and a fresh install is not clearly Thai. Customers who pick Thai on the landing page should see the app in Thai, keep it at the next start, and be able to switch back to English.

The resource test states it outright: Thai has no text of its own, so the "th" culture reads the neutral English, giving "Next" and "Find a hospital". Once Thai texts exist, a fresh install starts in Thai. That breaks the many tests that expect English screens, such as "Confirm" and "Continue". It also means some hard-coded English strings, such as the OTP alert in the OTP page, should come from AppResource. Rather than rewrite every test's taps into Thai, I give PhoneApp a language parameter that defaults to "English". On a fresh data folder it waits, closes the news, taps "EN", taps the language, and confirms with "ยืนยัน". An existing data folder is left alone.

The splash and maintenance tests in this file are about what a fresh install shows before any choice. So they pass language: null, and the splash test also checks that the landing page shows "ลงทะเบียน". The home greeting test, which now runs in English, expects "Hello," and "Malee Srisuk". The language test has to cover three things: choosing Thai shows "ค้นหาโรงพยาบาล" and saves Thai, Thai survives a restart, and switching back to English works.